The event-raising methods in this component, raise_DropDown, raise_SelectedIndexChanged and raise_LostFocus, copy the event into a local named "value". That name reads like a property setter's value and hides that it holds a delegate. Rename it to say clearly that it is the handler being invoked.

Each raise_ method copies the event field (DropDown, SelectedIndexChanged, LostFocus) into a local, checks it for null, and invokes it with value0 and value1. The copy-then-check pattern is fine as it is: taking a snapshot guards against a subscriber detaching between the check and the call. The only problem is the local's name. Calling it "value" next to parameters named value0 and value1 makes it look like just another argument, and in C# "value" also suggests a setter. I'll call it "handler", the usual name for this pattern, so the reader sees at once that it is a delegate.

I'm keeping this a rename and leaving out rewriting the bodies with the null-conditional Invoke. That keeps the change mechanical and the behaviour identical, including the null guard and call order. The parameter names value0 and value1 are unclear too, but they are part of overridable signatures, so I'll leave them alone here. Other raise_ methods in the file probably need the same rename, so I should check them. No new test is needed. Existing tests that raise these events should still pass unchanged.